The interrupt service decides whether to force a calibration from low-limit status that it never re-reads from the chip. After one forced calibration it keeps forcing more, even once the device clears that status. Each service should act on current status and return stage results once it clears.

Today ServiceAD7147Isr tests AD7147Registers[STAGE_LOW_LIMIT_INT] (masked with 0xFFF) against the high-limit status to spot CDC saturation. When that holds, it reads register 0x002 and writes it back with calibration bits set. Nothing in the service refreshes those status words, so the test works on whatever the cache held before. Once a low-limit flag is cached, every later interrupt forces calibration again and never reaches the result read at 0x00B. The fix is to read the status block at the start of every service: three registers from STAGE_LOW_LIMIT_INT into the same slots of AD7147Registers, before the saturation check.

I read into the shared cache rather than a local buffer so the existing condition stays as it is. The test should pin the bus order. With low limit 0x0001 and high limit 0, the service reads the status block, reads 0x002, then writes 72 33. After the device's status goes to zero, the service reads the zeroed status block, reads the stage results at 0x00B, and returns Stages.